When the Dashboard plug-in is the active tab, the desktop's menu bar offers nothing for it, because the plug-in reports no menus to the shell. Users expect a Dashboard menu with Refresh and quick access to the Open Orders, New Orders, Due Today and Past Due pages, the same ones the dashboard links open. That menu should appear only while the Dashboard is active and disappear when another tab is chosen.

Today the Dashboard's GetMenuItems returns null. The shell is starting to swap plug-in menus on activation: ShowPluginMenus removes the previous plug-in's items and adds whatever the active plug-in's GetMenuItems returns. So the Dashboard has to hand back a real list. I'll build one top-level DevComponents ButtonItem named "menuDashboard" and wrap it in a DynamicMenu under PLUGIN_NAME. The shell matches plug-ins by ToolName against the menu path, and the test looks for a bar item whose text is "Dashboard", so PLUGIN_NAME is probably that string, but I still need to check. Its entries are Refresh, which calls GetData, and the four order pages, which reuse the existing lnk*_LinkClicked handlers with a null EventArgs. Those handlers then must not touch their EventArgs argument. A small AddMenuItem helper keeps the five entries uniform and gives them names without spaces.

I cache the list in a field rather than building it on each call. The shell calls GetMenuItems twice per activation and keeps references to add and later remove the same ButtonItem instances, so a fresh object each time would still be removed from the bar. The desktop tab test should pin down two things. While the Dashboard is shown, the bar holds a "Dashboard" item with a "Refresh" subitem. After switching to Loan Apps, that item is gone.